Label-bearing RDL elements in the TorriRa.RDL namespace still type their Label property, and build the default empty label, with the expression class from TorriRa.BusinessLayer.Report. RDL elements should use the RDL namespace's own expression type, so the object model is consistent and label handling stays with the other RDL elements.

The `Label` property in this `TorriRa.RDL` class is declared as `TorriRa.BusinessLayer.Report.Expression`. When `_Label` is null on read, the getter creates a new empty Variant expression of that business-layer type. It assigns it through the setter, so the Source change handler gets hooked. Sibling RDL classes such as `UserSort`, `Axis` and `Values` use a plain `Expression` inside `TorriRa.RDL`. That probably means an expression type now lives in the RDL namespace, and this member should use it.

I fully qualify it as `TorriRa.RDL.Expression` in both the property type and the lazy construction. A bare `Expression` would not be ambiguous, even though the file probably still imports the business-layer namespace. I keep assigning through the setter rather than the field, so "Label" change notifications still fire after the first read. The setter's parameter type and any callers that pass or store the old type still need a look. A test should check three things: reading `Label` on a fresh element gives an empty Variant `TorriRa.RDL.Expression`; editing its source raises a "Label" change; and `IsLabelSpecified`-style checks stay false until a label exists.